Several test classes each carry their own copy of the "run the game until the mod's deferred hooks are in" wait. Some wait for the whole queue and some wait for one named hook. The loop bounds and the asserts differ between copies, and ScarsTests reaches into MeleeTests for its copy. The tests should share a single wait that can stop at either point, so the bound and the failure message stay the same everywhere.

In this file a private `Hooked(Launcher game)` runs up to 60*60 frames while `Wiggles.Patches.Pending` holds, then asserts it is false. MeleeTests has an internal `Hooked(game, id)` that waits for the "Hook ready: " + id log line, and ScarsTests borrows it. WeaponDropTests, DragTests and DeferredHookTests inline their own loops. Some of those step by frames and some step `game.Run(0.1f)` up to 20 or 30 seconds. One waits only 120 frames for gun-fire. So "wait for a hook" means slightly different things depending on which test wrote it. I'm putting one helper on TestGame instead, with an optional id. Without an id it waits for the empty queue. With an id it waits for that log line. It steps `Shared.Frame()` so callers no longer pass the launcher. It also asserts with a message naming the hook or "queue", so a failed wait says what it was waiting for. I chose this over keeping MeleeTests' version and making it public, because tests shouldn't depend on another fixture class.

Here the two RecordedTakeTests call sites switch to `TestGame.Hooked()`, and the private helper goes. `game` stays, since `RunTo(game, …)` still uses it. The gun-fire wait becomes longer, which only matters if that hook is slow. I should check that `Shared` is the same launcher `TestGame.Level()` returns.